The support notification-count test manually initializes the help-desk support manager after boot, and it only covers the badge being hidden. It should rely on the normal startup path and also cover the badge being shown again, so that polling across a hide-and-show cycle is pinned down.

Right now the test boots with `HelpShiftManager` and `SoundManager`, takes `fsm.HelpShiftProperty`, and then calls `support.Inititialize()` itself before using the SDK stub. If boot already initializes the manager, which I still need to confirm, this extra call may initialize it twice. It also hides whether boot really sets it up. Dropping the manual call makes the test use the same setup the game does. If the SDK stub or sound wiring then fails, that points to a real startup gap and not a test problem.

The second part is the badge. Today the test deactivates `badge.gameObject`, runs 20 seconds, feeds `didReceiveNotificationCount("0")`, and expects `NotificationCountRequests` to stay at `requests + 1`. I want to reactivate the badge straight after hiding it. That checks that a disable and enable cycle does not fire an extra request on its own, and that the count handling still behaves afterward. I must check that the `requests + 1` expectation still holds with the badge active during that run. If enabling resets or restarts the poll timer, the assertion may need to change rather than be kept blindly.